The archive repository tests expose their sample archive name, decoded lines and archive-writing helper to the whole test assembly. Other test classes can quietly depend on these fixtures, which couples unrelated tests. These should be usable only within the repository tests themselves.

Right now `Name`, `Lines` and `WriteArchive` in `ArchiveRepositoryTests` are `internal`. Anything in the test assembly can reach them, so a change to the sample lines or to how the temp archive folder is built could break tests in some other class without anyone noticing the link. Nothing about these members calls for wider sharing. The sample file name, the mixed 24-hour and AM/PM lines, and the helper that writes a fresh folder under the temp path with a GUID suffix are all specific to this repository's tests.

I am making all three `private` rather than moving them into a shared helper. A shared helper would keep the coupling and just hide it. Before I do, I need to check for other test classes that use these members. Any such class probably needs its own fixture data or its own small writer, or it will not compile. Since this only changes visibility, no new test is needed. The existing tests should still build and pass with the same behaviour.